Several spots, including this SQL Server test's parameter setup, cast values to object where the compiler already infers the right type. The casts add noise and suggest a special overload is needed when it isn't. Remove them without changing behaviour or test results.

In this test the command gets three parameters, and the first one, @RechareAmt, wraps 120m in an explicit object cast. SqlParameter has a name-and-value constructor taking object and another taking SqlDbType. A decimal literal cannot implicitly become an enum (only a constant zero does), so 120m without the cast still binds to the object-value constructor. The array is still inferred as SqlParameter[], and the later assertion that ExecuteScalar returns 30m should hold exactly as before. The other parameters already pass plain strings.

The same cleanup applies elsewhere. In the Web conditional, one branch returns int and the other object, so the result is already object. In the converter test, "A01".TryStr() should reach the same TryStr. I still need to check whether a string-specific overload exists that would now win over the object one. No new test is needed. The existing assertions, especially the 30m result and the "A01" round trip, are what pin down that nothing changed.